The method that writes a function's body into the generated script uses the local names `str1` and `strArray`. They say nothing about what they hold, so the method is harder to read and review than it should be. Rename them to say what they are: the text being built and the body's lines. The generated output must stay exactly the same.

The method returns an empty string when `Text_Body` is null. Otherwise it replaces `Animator.Classes.Constants.ScriptClassName` with `projectNameExt`, splits the text on the CR and LF characters, and builds the output in a local called `str1`. For a member it opens with `Name : function() {`. It then writes each non-blank line with a leading tab and a CRLF. A member closes with a brace and a globals section closes with a blank line. The lines live in `strArray`. Those names look like placeholders, and the comments around them already talk about "lines" and "the body", so the code and its explanation don't match. I'll rename them to `result` and `lines`.

This is only a rename. The null check, the `Length != 0` guard, the `Trim() != ""` filter, the empty entries left by splitting CRLF, and the `IsGlobalsSection` branches all stay as they are. Both locals are confined to this method, so nothing else needs to change. I'm deliberately not swapping the string concatenation for a StringBuilder here, so that any difference in the output has to come from a rename mistake. A test should pin the exact output in four cases: a null body, a member body with blank lines and CRLF endings, a globals section, and a body containing the script class name.